The shop's auto level-up item applies a buff, but while it runs nothing levels the heroes. With the buff active, the party should be levelled automatically from gold, lowest level first, while gold lasts. Once the buff ends, levelling should stop, even with plenty of gold.

The item goes through ProgressBuffManager.instance.InsertBuff with type 5 and a duration. As far as I can tell, no per-frame logic checks for that buff during battle, so gold piles up and the heroes stay at level 1. I need an update path, probably in the battle or hero progress code, that runs while buff 5 is active. Each step it should pick the hero with the lowest level, check whether the gold covers that upgrade, and spend it through the normal gold path so curHasGold drops. Picking the lowest level each time, rather than levelling one hero as far as it can go, keeps the party within one level of each other. When the gold runs short it should stop quietly, not throw.

The test starts with 5000 gold and sets the game state to eBattle. It applies the buff for 3 s. After about a second it checks three things: every hero is above level 1, the gap between highest and lowest level is at most 1, and some gold was spent. It then runs past the buff's end and grants a very large amount of gold with ChangeGold. Levels must stay frozen after that, which shows the buff gates the levelling. It also checks that StandInHost recorded no exceptions.